When the right-side heights leave a straight stretch above the bottom-right corner, the Section3 tab path ends that stretch at a different height than Section33 does. With no bottom hole, the two hole types should trace the same path. Otherwise the cut outline depends on the hole type.

The existing test already builds a Section33 path and checks that a bottom hole does not change its top. It does not cover the case where the right-hand cut heights, jmcCutParamList entries 6 to 8, leave a straight part above the bottom-right corner. In that case Section3 probably computes the end of the straight run on its own terms and misses the height Section33 uses, so the paths diverge. I will fix the Section3 path generation so it ends the straight part at the same height as Section33. That path code lives elsewhere, and I still need to look at it to find the exact term.

For the test, I turn BMHEnable off so the bottom hole cannot mask anything. I set FHeight to 1, 6 and 3 so a straight part exists. I generate the path with the current hole type, then switch IMHType to 0 and generate it again, clearing jmcListPointF before each DatasTransmit. The test should require the same point count and a maximum per-point Manhattan difference below 1e-3. That pins down the shared ending height without fixing any absolute coordinates.